The debug editor appears only if a test or caller wires it up by hand after the game page loads. It should be part of the built game page, closed behind its button. The main menu should also carry the cloud download hook, off unless the config allows it.

Right now the scene builder puts the game page together with the page number display, portrait header and ActionScenes.gamePage, then adds the map panel and fader. Nothing attaches the debug editor. That is why EditorTests loads "GamePage" and then calls PlatformScenes.debugEditor() and UnityHost.Frame() itself before it can find the "Editor" button. A real build never gets the editor. I'll call PlatformScenes.debugEditor() right after ActionScenes.gamePage, so the editor belongs to the page and starts closed behind its button. I'm choosing this over having each caller add it. In the main menu builder, after the menu is activated, I'll call PlatformScenes.cloudDownload(null). It should stay off unless the config permits cloud downloads. I still need to check how that gating works in PlatformScenes.

The test can now drop the manual call and the extra frame. It should only load "GamePage" and assert that "Button: Editor" is drawn. That pins down that the editor comes with the page itself. Other scene builders may rely on debugEditor too, and I probably need to check them for double attachment.